When a user logs out to log in again, the app restarts itself, but the new copy often sees the old process still alive. It takes its single-instance path, hands focus to the dying copy and exits, and the user is left with no window. The restart has to reliably produce a working login.

For a re-login, the view shuts the application down with exit code -1 and immediately calls Process.Start on the same executable with no arguments. The old process has not finished exiting yet. The new copy's startup code runs its single-instance check, which hands focus to an existing copy and exits, so both end. A second problem is that the view is the last window. With the default shutdown mode, closing it probably ends the app before the one-second DispatcherTimer can fire the restart at all. So the view sets ShutdownMode to OnExplicitShutdown first.

I pass the old process's ID as the first argument. At startup, before the single-instance check, I parse e.Args[0] and wait on Process.GetProcessById(...).WaitForExit(). If the process is already gone, GetProcessById throws ArgumentException, and I treat that as done. Sleeping for a fixed delay would be a guess, and skipping the check on restart would let real duplicates through. A test should log out and in again and confirm that a login window appears every time.